The listing screens (offers, follow-ups and reminders) don't behave reliably when the application runs somewhere other than the usual Windows setup. The sound cues use backslash paths such as "sons\679.wav", which may not resolve where backslash isn't a path separator. The PDF export builds its fonts through an iTextSharp font-family form that the library version we build against probably doesn't accept. The colour-legend image is loaded from a bare relative path that iTextSharp may not treat as a local file. I want sounds and PDF export, including the legend image, to work the same way on every platform.

Right now the follow-up listing form plays its sounds through My.Computer.Audio.Play. The sounds are the copy-confirmation click, the "679" alert on errors and missing replies, and the export-finished cue. Each one uses a relative path written with a backslash, like "sons\button-31.wav". The PDF export in the same class builds four iTextSharp fonts by passing iTextSharp.text.Font.FontFamily.TIMES_ROMAN. It then appends the legend image by calling Image.GetInstance with "images/code_couleur_legende.jpg". The offers and reminders listings and the other follow-up export routine follow the same patterns, so whatever I do here has to happen in all of them.

There are three separate problems. The backslash is only a separator on Windows. Anywhere else, "sons\679.wav" is read as one file name containing a backslash, so the sound lookup fails. The sound call in the error handler then throws from inside the Catch block, which is the worst place for it. For the fonts, the iTextSharp version the project builds against probably exposes the family as a constant directly on Font, not as a nested FontFamily enum. That would make the current expressions fail to compile or bind, so I'll use Font.TIMES_ROMAN. The size, the BOLD/NORMAL style and BaseColor.BLACK stay exactly as they are. For the image, GetInstance with a string can treat its argument as a URL, and a bare relative path may not be taken as a local file. Passing the absolute path from IO.Path.GetFullPath removes that ambiguity.

I could build every path with Path.Combine, or anchor them on the application directory. That would change where files are looked up, which goes beyond what I'm fixing. One of the follow-up exports already has a comment noting that these relative paths resolve against the current directory while the export folder uses the application directory. GetFullPath keeps that behaviour: it resolves against the current directory, exactly as the relative string did before, and only makes the path explicit. A forward slash is accepted as a separator on Windows as well, so switching the sound paths costs nothing there. I'm deliberately not touching the other relative paths, such as the "erreurs/" log files, which already use forward slashes.

On edge cases, if the working directory isn't the install folder, both sounds and image still fail, just as they do today. This change doesn't fix that, and it shouldn't claim to. If "images/code_couleur_legende.jpg" is missing, GetInstance now reports a clear absolute path. That path shows up in the log written to the erreurs folder, which helps diagnosis. The legend image still gets the 50 percent scale call, and the later ScaleToFit step, which sets the final size in its place, stays as it is.

Beyond this file, the same font, sound and image edits go into OFFRES_Lister, Relances_Lister and the second SUIVIS_Lister export, including the "Impression_terminee" cue. I still need to look for any other form in the project that calls Audio.Play with a backslash path or uses FontFamily, and bring it into line.

For testing, I want these checks. A PDF export from each listing completes and contains the table in Times Roman at 9 and 8 points, with the legend image on the last page. The export-finished sound plays when son is 1. Triggering the copy and reply-display dialogs plays their sounds without throwing. Ideally each of these runs on Windows and on a non-Windows runtime, started from the install folder.